The bulk-operation state cannot answer three things: the provider-built cache key of the destination table, whether that table has a sql_variant column, and whether the connection is Microsoft.Data.SqlClient or System.Data.SqlClient. Provider code needs these answers, so the state should carry the key and answer both questions.

BulkOperationState already tracks the destination name through RawName and the IsNameQuoted and IsCompleted flags, and it keeps a SchemaTable. Nothing on it holds the provider-built cache key, though. Callers that need to know about sql_variant columns would have to walk SchemaTable.Columns themselves, and so would callers that need the client library. I put the key in a plain internal string field, because the provider builds it and the state only carries it. I make the two checks computed members, not stored flags, so they can never drift from SchemaTable or from the connection.

The sql_variant check has to return false when SchemaTable is null. It compares DataTypeName to "sql_variant" with OrdinalIgnoreCase. The client check takes the BulkOperation and returns false when Connection is null. Otherwise it tests whether the connection type's FullName starts with "Microsoft.Data.SqlClient", using an ordinal comparison. Matching on the name this way avoids a hard reference to either client assembly. Tests should cover the null schema, a column whose DataTypeName is "SQL_VARIANT" in upper case, a null connection, and connections from each client library. Callers that set or read SubsetName still need a look.